Parts of the agent's code spell out full namespaces at the point of use, even where the short name would already resolve. Examples are System.Threading.Tasks.Task, System.Threading.CancellationToken and System.Net.Http.HttpRequestMessage. The same file often mixes long and short forms, which makes signatures hard to scan and reviews noisy. I want these references written the ordinary short way across the runtime setup code and the other files that do the same thing. Nothing about how the agent behaves should change. It should build cleanly with no new ambiguities.

In the runtime helper, several signatures carry long namespace prefixes. Build returns System.Threading.Tasks.Task<Built>. ReportBlockedAsync takes a System.Threading.CancellationToken. RoomProbe hands back a Func over CancellationToken and Task<long?>, and both are written in full. The device-mode token callback uses System.Threading.Tasks.Task.FromResult, and the blocked-files report builds a System.Net.Http.HttpRequestMessage with System.Net.Http.HttpMethod.Post. None of this changes what the code does. It only makes the lines long, and it sits beside code in the same file that already uses short names like TimeSpan, Uri and Api.Http.

My plan is to drop the prefixes wherever the namespace is already in scope. I won't add another alias or a per-file using for each type. Task, CancellationToken and the System.Net.Http types are probably covered by the project's implicit usings, but I still need to confirm that before relying on it. System.Net.Http.Json.JsonContent stays fully qualified for now. System.Net.Http.Json is likely not imported here, and adding a using for one call does not earn its keep. Where a namespace really is missing, I add a proper using at the top of the file. One example is the record whose properties carry JsonPropertyName, which needs System.Text.Json.Serialization.

The main risk is name clashes. Inside the Outcrop namespace, a short name may bind to a project type instead of the framework one. I need to check that nothing in the project is called Task, HttpMethod or similar. The other files need the same check. StatusProgress has a property named File, Purge returns its own Result, and the status record keeps its oddly named Path_ property next to calls to Path.Combine. Each of these needs a look to confirm that Path, File and Directory still resolve to System.IO inside those types. The catch filter in the program's update path now names IOException, InvalidDataException and JsonException. Those must match the same exception types as before, or the agent could stop catching a failure it used to survive.

No new behaviour test is needed. What has to hold is that the solution compiles without new warnings about ambiguous references. The existing tests should pass unchanged. The --self-check and tray JSON output should stay byte-for-byte the same, because JsonSerializer with WriteIndented is still the same serializer.